In the mix mode of SimMixer (controlMode 3), the local variables have misleading names. absCval ends up holding the final factor, and modCval holds input 2's portion. Renaming them to say what they hold would make the mixing math easier to read and maintain, with the behavior staying exactly the same.

In mix mode the code maps controlData2 from [-1, 1] onto [0, 1], inverting it when linkRatio2 is negative. It caps the absolute value of linkRatio2 at 1 and treats that as a fixed share. It then scales the mapped value by one minus that share and adds the two together. The result multiplies linkRatio1 times controlData1. The names work against this. absCval starts as an absolute value but ends as the total multiplier, and modCval says nothing about being input 2's portion. The comment explains the math well, but the identifiers don't match it.

I'm choosing a pure rename: share for the fixed part that becomes the total, and input2Share for the part input 2 fills. I'm not restructuring into separate variables, because that adds churn for little benefit. The operations and their order stay identical, including the cap and the sign inversion. Both names are locals, so nothing outside this block changes. A test should confirm the documented outputs: with linkRatio2 at 0.5, controlData2 of -1, 0 and 1 should give factors 0.5, 0.75 and 1.0. It should also cover the negative-ratio inversion and the later output clamp.